The scenes our test host builds for each stage are bare: a root, an end point and two checkpoints. The real stages also carry a flight instructor, and the second stage has a tutorial pop-up and arrow near the start, a rain zone, blocks that move between a start and an end trigger, a looping lift, a rotating fan, a wind zone and a locked tile. Game code that expects these objects has nothing to work with. A new player should be able to start the game, pass the intro and loading screen, and fly the first stage. The second stage's elements should be there to exercise too.

Today the stage builder in the host's `Scenes` class creates the stage root and an "EndPoint" object at x 120. It adds two checkpoints: a Normal one at 60 with value 1, and a Last one at 120 with value 0. Nothing else goes into a stage. Real stages hold more than that. Scripts that look for a "FlightInstructor" object, or that react to tutorial, weather and moving pieces, probably either fail or never run when they are driven through these scenes. I still need to look at how the game locates the instructor, but I expect it goes by name or by type.

Every stage gets the instructor. It is an object named "FlightInstructor" under the root that carries `FlightInstructor`. I give it a `MeshRenderer`, a `CurvySpline` and a `SplinePathMeshBuilder` first, because the instructor most likely reads those from its own object when it wakes. Adding them afterwards could leave it holding nulls. The remaining elements belong to the second stage only. I gate them on `index == 1`, since the builder appears to count stages from zero, and put them in a separate builder with its own summary so the stage function stays short.

Most of these elements are volumes the plane flies through. Instead of hand-setting colliders each time, I want one small helper that builds on the existing `Box` and marks its `BoxCollider2D` as a trigger. A tall box, 2 wide and 20 high, centred well above the ground, makes sure the plane crosses it at any reasonable altitude. The solid pieces (the lift, the fan, the block and the locked tile) stay plain boxes. Each element also gets the data its script probably needs:
- The pop-up gets its message key, "TUTORIAL_LANDING".
- The arrow gets a child "arrow" with a renderer to fade.
- The rain gets an `AudioSource` for `RainSoundTrigget`.
- The moving-block parent gets an amplitude, a duration and one `MovableElement`.
- The start and end triggers, at 70 and 100, both point at the block parent.
- The lift gets an end point four units above it, a time, and looping.
- The fan gets a time.
- The wind gets a direction of 90 and a force of 30.

There are two edge cases. The locked tile is tagged "LockTile", so that tag has to exist in the host's tag list, or assigning it may throw. That needs checking. Also, the triggers sit clear of the checkpoints at 60 and 120 and before the end point, so they do not overlap the checkpoint volumes in a way that changes which fires first. I should confirm that against the checkpoint sizes.

To cover the start of play I add a `Fresh.Game` helper that builds a fresh world and then runs `Scenes.Start`. The test built on it should pin down these results:
- Menus are loaded.
- The UI state is `Ingame`.
- The current stage is "Stage1".
- The "intro" object is gone.
- The "currentFlightDistanceText" text reads "0".

Those checks show whether the whole path, from intro through loading into the first stage, completes.